The test methods in the game's test classes carry short tag comments such as "// M1", "// M2, M4", "// X5", "// B2 B3 M6" and "// T3". These codes point to an external list of requirements that a reader of the tests cannot see, so they tell the reader nothing and can go stale without anyone noticing. Remove these reference tags from every test class, so that each test is described only by its method name. Where a tag introduces a real explanation, such as the joining rule's corner cases, keep the explanation.

In this file each [Fact] is preceded by a comment naming one or more codes, for example "// M1" before RoundsStartWithTheirSecondsPicturesBoardAndLabel and "// M6" before EachChallengeLevelLaysItsPattern and OnlyAnUnpausedRoundIsSentToTheServer. Two comments mix a code with prose: "// M2: the joining rule's corner cases" and "// M4: stars by the seconds left". The codes mean nothing inside the test code itself. The method names already state the behaviour each test pins, such as StuckBoardIsShuffled or TimeOutOffersExtraTimeOnceThenFails. So the tags add nothing a reader can use, and they can drift from whatever they once referred to.

Where the comment is only a code, I delete the whole line. Where the code prefixes an explanation, I drop just the prefix and keep the prose, because for the joining rule it says something the method name does not, namely that the test covers corner cases, while "stars by the seconds left" restates the method name StarsFollowTheSecondsLeft. Renaming methods or grouping tests is not needed. The same tagging pattern appears across the other test classes (OtherPartsTests, ConfigTests, AccountTests, BattleTests, TitleTests) with X, A, B and T prefixes, so those get the same treatment for consistency. I leave alone comments that carry no such code, for example any helper-method remarks.

This is comment-only, so no test body, attribute or assertion changes, and behaviour stays identical. The existing suite should still compile and report the same outcomes. No new test is warranted. The only check is a search afterwards for any leftover "// M", "// X" style tag lines I missed in any test class.